The test fixture builds its kennel data file by registering only the core data stores directly, so it does not match a file the program itself creates. It lacks the tables that the loaded templates add. Tests should run against a data file set up the same way the application sets one up.

Right now the test setup makes the folder and then calls DataController.Initialize on kennel.kkp. It calls DataStore.RegisterDataStores against DataController.EntityController and then DataController.Load(true). That registers the core stores only, so any tables a template registers while the program loads are absent. Template code under test, such as the SimpleTemplate upload generation that reads WebSiteSettings and FrontPagePicture, then runs against a data file the application would never produce. I'll switch to ApplicationController.LoadDataFile so the fixture goes through the program's own path.

That path probably consults the private static _trafficAdvisor field, which nothing sets in a test run. I set it by reflection, using BindingFlags.NonPublic | BindingFlags.Static, to a WizardTrafficAdvisor. This avoids adding a public setter just for tests. It is brittle if the field is renamed, so a short comment explains the intent. The KennelName version commit afterwards stays as it is. Tests should check that template-registered tables exist after setup.